The accessors for the values stored in m_ShowAdmob and m_ShowAdmobAmount use one-letter locals such as x and a. The same accessor bodies appear twice in GameBalanceDataManager, once in a nested type and once in the class itself. With names like these it is hard to tell which string has come back from LoadingWindows.NextD, which has come from LoadingWindows.NextE, and which value is the parsed integer. I'd like these locals to have names that say what they hold, so the accessors are easier to review and maintain. Behaviour must not change.

Each of the four accessors follows the same pattern. The getter returns 0 early on a guard condition. Otherwise it passes the stored field and Constant.DefalutAppName to LoadingWindows.NextD, puts the resulting string in x, parses x with int.Parse into a, and returns a. The setter passes value.ToString() and the same key to LoadingWindows.NextE, puts the result in x, and assigns x to m_ShowAdmob or m_ShowAdmobAmount. The only problem is readability. x means the string before parsing in the getter and the string to be stored in the setter, so one name covers two different things. a gives no hint that it is the parsed result.

I'm renaming only the locals. In the getters, the NextD output becomes tempString and the parsed integer becomes nResult. In the setters, the NextE output becomes appendstr. These are plain local names that fit a nResult-style convention, which the surrounding project probably uses. The duplicated bodies point to a different fix: pulling the NextD/int.Parse and NextE/assign pairs into a shared helper used by all four accessors. I'm not doing that here. A helper would change the shape of both types and needs its own review. This task is only about naming inside each accessor. I'm also leaving the fields, the properties and the existing comments untouched. The comments about int.Parse throwing and about only the NextE result being kept still hold after the rename.

The rename has to be complete in each accessor. Every use of x in a getter must become tempString and every use of a must become nResult. Every use of x in a setter must become appendstr, or the code won't compile. The locals are scoped to their accessor blocks, so nothing outside them refers to these names and no other file needs to change. The guard returning 0, the arguments passed to NextD and NextE, and the int.Parse call, including the FormatException it throws on non-integer text, all stay exactly as they are. The trailing whitespace after the setter assignments in the outer class can stay as well.

Since the change is meant to alter no behaviour, tests should confirm that. For both properties, in both the nested type and the outer class, setting a value and reading it back should return the same integer. Negative numbers and zero are worth covering too, because value.ToString() and int.Parse both have to round-trip them. The early-return-0 path should keep returning 0 under the same condition as before. A compile across the whole project is the main check that no stray x or a is left behind.